Moving the database to a new location from the settings view fails because the file is still held open. The app keeps a connection to it, and that connection is never released. The move should succeed. Afterwards the app should use the new file, and the saved path should only change once the file has actually been moved.

When the user picks a new path in the save dialog, the code tries to move the database file. If File.Move throws because the target already exists, the catch deletes the target and tries again. Only after that does it point txt_DBPath and App.DBconn at the new path and save Settings.Default.DBPath. The old App.DBconn is just replaced without being closed, and its own comment says so. While that connection is open, and even after a close while SQLite's connection pool keeps the handle, the source file is locked and the move fails.

My plan is to call App.DBconn.Close() and SqliteConnection.ClearAllPools() before the try block. Disposing only the shared connection would not be enough, because pooled handles would still hold the file. This probably applies to other connections in the app as well, so that still needs a look. One edge case is a failed move: the connection then stays closed while the setting is left unchanged. A test should move a database that has been opened and queried, and then check that the new path is readable and that the setting is updated.